The pickup arrangement form no longer lines up with its designer layout. The form's logic still shows, hides and positions the service-fee dropdown under a control name that the designer no longer declares, so the form does not build. Once it builds, the fee box has to behave as before. It appears with its label when the delivery contact mode is active. It is hidden in the pickup contact and transit contact modes. In delivery mode it sits beside its label at the same spot as before. Fee entry must work the same as it did.

The form logic has three branches, one per contact mode, each marked by the label text it loads: FreightNoteDetail_PickupContact, FreightNoteDetail_DelivereContact and FreightNoteDetail_TransitContact. Each branch switches a group of controls on or off in chained Visible assignments. Among them are the fee label TfkeSZT7H7 and the fee box next to it, which the code calls mT2eOR5eIA. The pickup and transit branches hide both. The delivery branch shows them along with txtNomineeName. It places the label at (486, 172) and the box at (544, 168).

The designer partial for PickUpArrangementForm now declares the fee control as txtMoney3, of type ServiceFeeTextBoxDropdown. Its field list does not include mT2eOR5eIA, though the list continues and the rest still needs a check. If that name is truly gone, all four references in this file point at nothing and the class cannot compile. The root cause is only the naming mismatch; the show, hide and placement logic itself is fine.

I could bring the old name back in the designer, or add a property alias. I prefer to point this file at the designer's name. The designer is the authority on which controls exist, and txtMoney3 is consistent with names like txtVchContactName3 and txtVchAddress3. An alias would leave two names for one control. Renaming the designer field would mean editing generated initialization code that I would rather not touch. So I change the four references, in the pickup hide chain, the delivery show chain, the delivery Location call and the transit hide chain, and leave the values, coordinates and branch structure alone.

Some nearby oddities are outside this fix. txtVchRetreatFee.Visible is assigned twice in one chain, and the transit branch repeats several controls. These are harmless duplicates, and touching them would widen the change. I still need to search the rest of the form class for any other use of mT2eOR5eIA, for example where the fee value is read when saving, and update those too. Otherwise the build will still fail elsewhere. A test should build the form and switch through the three modes. The fee box and its label should be visible only in delivery mode, and sit at (544, 168) and (486, 172) in that mode.